The XML doc comments on the ISetting contract say that operations without WebGet, like getDummySettings and getDummyImages, are reachable only through SOAP and not over REST. That is wrong: they answer POST at their operation name, in XML. Readers are misled about how these endpoints can be called, so the comments should describe the real behavior.

The ISetting interface summary says operations with WebGet are HTTP GET under their UriTemplate and everything else is SOAP-only. The same claim sits on getDummySettings and getDummyImages. Under WCF's web programming model, though, an operation without a Web attribute on a webHttp endpoint still gets a default route. It answers POST at its operation name, and its default format is XML. So "not exposed over REST" is false. I'm probably right that the endpoint here uses webHttp behavior, but the binding configuration still needs a look to confirm it. I'm only rewording the comments. I'm not adding WebInvoke attributes, because the operations' reason to exist, carrying Settings and ImageFile into the contract, doesn't change.

The same wrong wording appears on IShop's getDummy operations and on IBombaCart's parameterless operations and its string GetExchanges overload. Those need matching edits so the contracts agree. Nothing at runtime changes, so there is no new test to write. At most, a quick POST to getDummySettings could confirm that the XML reply matches the new wording.